The test for the rich-ranking reward popup stops once it checks the reward amounts. Nothing checks the other rankings (win, chip, level), which should also fetch and show their rewards. Without this, a break in the weekly-top reward view for those groups would go unnoticed.

Right now the test opens the "Phần thưởng Đại gia" popup. It confirms that the first-rank reward reads 1.000.000 and that a later rank row reads 500.000, and then it ends. The rankings beyond the rich one, numbered 65 in our list, are supposed to ask the server for their rewards too, but no test goes through that path. I'll extend this test rather than write a new one, because the player is already logged in and the rank screen is already reachable.

I'll close RankRewardPopup and give the UI a short wait so the close can finish. Then I'll select entry 1 in RankPopup.menuRankGroup and click showPhanThuong. The screen I wait for must show "Top 1: rich01" in txtPosition. That proves the reward data really loaded. The check should also confirm that txtRankTitle reads "Top tuần", so the weekly view is pinned down. I'm inferring that index 1 is one of the win, chip or level groups, so I still need to confirm that against the menu setup.